Deleting an entry from the list removes every saved entry with the same name, not just the row I selected. With two "Fuel" entries, deleting one wipes both. Only the selected row should be deleted, so that other records survive.

The delete path runs through deleteThisItemToolStripMenuItem_Click and the Delete key in dataGridView_KeyDown, and both end at a confirmation box. After a Yes, the stored row is probably matched by its name text. Names are not unique, so a duplicate "Fuel" goes too. The fix is to key the delete on the selected row's own identity, which is probably its ID, and not on the visible name. Guarding against duplicate names when entries are added would only hide the problem, and two entries with the same name are legitimate.

The test should add a second "Fuel" so there are three entries, then select row 0. Answering No must leave all three. Deleting with the Delete key and answering Yes must leave "Shop Rent" and the later "Fuel", both in storage and in the grid, in that order. The edit path probably needs the same look, since it may also match by name.